The battle panel's spawning and encounter code is hard to read because its local variables have meaningless names such as `gameObject`, `component`, `er`, `array` and `array2`. The local `gameObject` also hides the component's own `gameObject` property, which makes the pooled text and effect methods confusing. On top of that, the shared map rare-enemy field is misspelled as `s_mapRareNunber`, so every map canvas that sets it repeats the typo. Please give these names clear meanings and fix the spelling, with no change in behaviour: damage text, hit effects and enemy selection must work exactly as they do now.

Today the three pooled spawn methods, ShowDamageText, ShowCriDamageText and ShowHitEffect, each take an instance from their pool and store it in a local called `gameObject`. BattlePanel derives from PanelParent and is probably a MonoBehaviour, so that local hides the inherited `gameObject` property. Anyone reading `gameObject.transform.SetParent(...)` has to stop and check which object is moving. The text methods also keep a separate `component` local that is used only once, to call SetText on the DamageTextObject.

The encounter setup has the same problem. It picks the enemy into a local `er`, and builds the localized "ExRare!" and "Rare!" label arrays as `array` and `array2`. None of these names says what the value is for. The rare branch also reads `LineCanvas.s_mapRareNunber`, a static whose name is misspelled. Because the field is shared, MugenLineCanvas.Awake writes the same typo when it copies its `mapRareNumber` into the static. So the misspelling is not only local to this file.

My plan is a pure rename. The pooled instances become `textObject` for the two text methods and `effectObject` for the hit effect. In the text methods I chain `GetComponent<DamageTextObject>().SetText(amountString)` directly, since the component is never used again. `er` becomes `enemyNumber`, and both label arrays become `mess`. Two locals named `mess` are legal in C# here because they sit in sibling blocks whose scopes do not overlap. One is in the forced-rare branch and the other in the nested rare-roll branch. I considered keeping the component local with a better name, but a one-use local adds nothing. I also considered a wider refactor to merge the two near-identical text methods, but that changes structure, and this task is about naming only.

The static rename has to happen everywhere at once. That means the declaration in LineCanvas, which I still need to open and change; MugenLineCanvas.Awake; and any other map canvas subclass that assigns it. I will search the whole project for the old spelling so nothing is left behind and the build stays green. Unity does not serialize static fields, so renaming `s_mapRareNunber` should not break any scene or prefab data. The serialized instance field `mapRareNumber` keeps its name, so inspector values stay intact. This task does not touch the other statics, `s_mapRareRate`, `s_gekirareBool` and `s_gekirareEnemyNumber`. The related files I am tidying at the same time, BattleWin, AkuseAbility and AkuseContent, get the same kind of local renames with no logic change.

Behaviour has to stay exactly as it is now. The forced rare case still uses `s_gekirareEnemyNumber` and shows the ExRare label. The roll still compares `ran < LineCanvas.s_mapRareRate` and, when it hits, uses the map rare number with the Rare label. Otherwise it hides the label and calls `Random.Range(minSelectEnemyNum, maxSelectEnemyNum + 1)`, keeping the `+ 1` so the maximum is inclusive. The chosen number then goes to `bEnemy.EnemyInit` together with `nowEnemyLevel`. For the spawn methods, the parent, position and unit scale are set in the same order as before.

A test should pin down that enemy selection still follows those three branches. With `s_gekirareBool` set, the enemy is the forced number. With a rare rate of 100 and a known `s_mapRareNumber`, the enemy is that number. With a rate of 0, the enemy falls within the min..max range inclusive. A further check should confirm that a damage text instance gets the given string, the pool's transform as parent, the requested position and a scale of one. Beyond that, a clean compile with no remaining reference to the old field name is the main proof.